Across the server code, several identifiers carry typos or unclear names. Examples are the local path variable in readFileInFolder, the accept callback, the FSUIPC log setter and a few locals in the chart handling. These make the code harder to read and search. They should be renamed to correct, plain names, with no change in behavior.

In readFileInFolder, the full path built from currentFullPath() and the file name sits in a local called aZZiPath. It is unclear what "ZZi" means, and every other local in the method follows the plain a-prefix style. That path is passed to isInsideBasePath, File.Exists and the FileStream constructor. I want to rename it to aPath. The method still returns null when the path fails either check, and still opens the file read-only. I am only renaming. Adding a helper or changing how the path is joined would mix a behavioral change into what should be a purely cosmetic cleanup.

The same pass fixes other misspellings: procAccecpting becomes procAccepting, including its log text and both BeginAcceptTcpClient call sites. setFsuipLog becomes setFsuipcLog in the form and its caller. sendPFDToClient and currentDirNme are corrected too. Because the method renames are public or referenced elsewhere, every caller has to be updated together, or the build breaks. A build is the main check. There is no new logic to test beyond existing behavior, such as a file outside the base path still returning null.